The player controllers misspell the jump-glow names. The Fresnel field and the helper that writes it to the materials say "Fersnel", the GameMgr start and end values are spelled the same way, and the public transform for the character's "_geo" child is called MashRoot instead of MeshRoot. These names are hard to search for and easy to mistype. They already get mixed up with the correct spelling in nearby comments. Please correct the spellings everywhere in the controllers and GameMgr, so that MeshRoot is the public name. The jump effect must behave exactly as it does now.

In this controller, StartJumpEffect sets isOnJumpEffect, seeds the private FersnelValue from GameMgr.StartFersnelValue, and sets isOn to 1. It then tweens the field toward GameMgr.EndFersnelValue over 2 seconds. While the flag is set, Update calls ChangeFersnelValue every frame, and the tween's completion clears the flag and sets isOn back to 0. MashRoot holds whatever transform.Find("_geo") returns. When it is non-null, the first material of each SkinnedMeshRenderer under it is added to the list. Nothing is wrong with this behaviour; only the names are. The same misspellings appear in P1Controller, P2Controller and PC1Controller, so the fix has to cover all four controllers together.

I am doing a straight rename of the field, the helper method and the public transform, and I am touching the comments that mention them. I am not adding aliases or obsolete wrappers for the old names. FersnelValue and ChangeFersnelValue are private, so nothing outside a controller can see them. MashRoot is public, though, and other scripts probably read it to find the mesh root, so I still need to search the project for every use of it. In P1Controller and P2Controller I also rename ChangeIson's parameter from flag to value, which matches ChangeFresnelValue. The shader property strings passed to SetFloat stay exactly as they are, because they must match the shader. Only the C# identifiers change.

GameMgr's StartFersnelValue and EndFersnelValue become StartFresnelValue and EndFresnelValue. They have to change in the same step, or none of the controllers will compile. Any other callers of those members need the same update. MashRoot is marked HideInInspector but is public, so Unity probably serializes it. Renaming it drops any value saved under the old name. That should not matter here, because the field is reassigned from transform.Find("_geo") at runtime, but I will check that no prefab or script depends on a saved value. The case where "_geo" is missing stays as it is: MeshRoot is null, the material list stays empty, and the glow does nothing.

A test should pin down that behaviour is unchanged. After StartJumpEffect, isOn should be 1 and the Fresnel value should start at GameMgr.StartFresnelValue. While the effect runs, the materials should get the tweened values. After the 2 seconds, isOn should be back to 0 and updates should stop. A character without a "_geo" child should still start cleanly.